The picture-drawn track bar changes its value when the mouse wheel turns over it, stepping by SmallChange and raising TrackValueChange as if the user had clicked. The slider should only change when clicked or dragged. A stray wheel turn should leave the value alone and should not notify listeners.

Right now TrackBarPic overrides OnMouseWheel and calls SetByUser with currentValue plus or minus SmallChange, depending on the sign of e.Delta. Its constructor sets SmallChange to 1 so that each notch moves one step. Because it goes through SetByUser, every notch also fires TrackValueChange. So the value can move, and listeners can react, just because the pointer happens to rest on the bar while the wheel turns. I want the wheel out of the control entirely. Clamping it or making the step smaller would still let the wheel change the value, so I am removing the override rather than tuning it.

SmallChange is public, and callers elsewhere in the project probably assign it, so I keep it as an auto-property. Without the constructor its default becomes 0. Nothing in this class reads it once the wheel handler is gone, so that is harmless. I also drop the System.Windows.Forms using, the wheel doc line and the wheel sentence in the class summary. A test should send a wheel event and check that CurrentValue and TrackValueChange stay untouched, and that a click or drag still sets the value and raises the event.